The guard's exit-QR status screen does not build cleanly, and when the community's property list fails to load it still goes on to look up the scanned QR. It should stop and show the "QR sin validar" message, so guards never act on an unchecked pass.

Besides the view model, this file declares an empty partial QREstatusLecturaSalida page marked with XamlCompilation. The page is probably already declared elsewhere with that attribute, so the repeated attribute likely breaks the build. Sibling pages have the same trouble, with repeated attributes, a repeated constructor and RegisterName calls that need an INameScope cast. I will drop the empty stub here, keeping the page's real code-behind as the only declaration, and also drop the Handlers using, which seems unused.

The real logic bug is the guard before the QR lookup. It compares the awaited result of ObtenerPropiedadesCondominio with null, but that method probably returns a container wrapper that is never null. The failure branch then never runs. Checking InternalObject1 on the result tests the actual payload instead. I still need to confirm the method never returns a null wrapper, since the new check would throw in that case. A test should make the property load fail and assert that MostrarNoHayDetallesQR runs and no QR lookup happens.